The terminal's cell model (cells, flags, rows, the screen that parses VT output) should live in the UI-independent core library, so colour handling, wide characters and cursor moves can be unit-tested without WPF. The drawing control has to work from that shared model and keep rendering exactly as it does now. Wide CJK characters must still draw and copy once, not twice. Underline, double underline and strikethrough must still appear on blank cells but never on the tail half of a wide character. True colour must stay separate from palette indices.

The control reads cell flags in a few places. When it builds the text for a line, it skips any cell marked `CellFlags.WideTrailing`, so each character gives one UTF-16 char and a supplementary character's two chars map to the same column. The draw loop sends blanks, hidden cells and trailing halves down the no-glyph path. That path still draws underline or strikethrough through `DrawLines`, except on a trailing half. The run-merging loop steps past trailing halves. `DrawLines` tests `CellFlags.Strikethrough` both to return early and to draw the strike rectangle at `_baseline - _fontSize * 0.3`.

The core model's `CellFlags` names these bits `WideTail` and `Strike`. The core `TermLine.Text` already skips `WideTail` in the same way, and its tests check `Wide` on the lead cell and `WideTail` on the next one. I could keep the old names as aliases on the enum. I don't want two names for the same bit, because it invites mixed use and confuses anyone reading a flag test. So I'll change the control's references to the core names: every `WideTrailing` check becomes `WideTail`, and every `Strikethrough` check becomes `Strike`. The conditions themselves stay the same, so the behaviour is unchanged. I'll leave the comments about trailing halves as they are.

The edge cases I need to keep are the ones the conditions already encode. A blank or hidden cell with an underline still gets its line. A wide tail never gets one, because the lead cell's glyph covers both columns. Empty cells (Rune 0) still read as spaces, so column offsets line up with text offsets. I'll also check the rest of the project for uses of the old flag names: selection, hit testing and anything else that walks cells probably needs the same rename. The control also needs the `Poodle.Core.Terminal` namespace imported if it isn't already. The control's `Cell` now comes from the core struct with `Rune`, `Fg`, `Bg` and `Flags`, and `in Cell` parameters still work with it.

Tests belong in the core, where they don't need a window. They should pin down that a wide character yields `Wide` on its first cell and `WideTail` on the second, and that `Text()` returns it once. They should also check that SGR 31 gives palette index 1 and reset gives 0. A 24-bit colour must stay flagged as RGB with its value in the low 24 bits, and a 256-colour index must not be flagged as RGB. Rendering the strike and underline is hard to test automatically, so I'll check it by eye on a wide character with an underline.